The friends menu switches and checks game states using bare numbers such as 4 and 8. These magic numbers make it hard to tell which screen is meant, and they are easy to get wrong when states are added or renumbered. The friends menu should refer to the main-menu and friends-menu states by their meaning while keeping its current behaviour exactly as it is.

FriendsMenu writes and compares GameLogic.CURRENT_GAME_STATE against raw integers. The back button and the Android Escape key both set it to 4, and the Play Games branch in OnGUI also sets it to 4 just before calling PlayGameServices.showLeaderboard. OnGUI itself only draws while the state equals 8, so the list is hidden during the slide-out. A reader has to know, from comments or from outside this file, that 4 is the main menu and 8 is the friends menu. I want each of those spots to use the named GameLogic constants GAME_STATE_MAIN_MENU and GAME_STATE_FRIENDS_MENU instead. I'm not adding a local enum or private constants here, because the state field belongs to GameLogic and the names should live next to it so other menus can share them.

Those constants must exist in GameLogic with the values 4 and 8. That still needs a look, and I'll add them there if they are missing. Otherwise this is a compile error, or a quiet change in behaviour if the values differ. The comments in OnGUI still say "state 8" and "set back to 4", so they will drift from the code and could be reworded to use the names. A test should pin down that pressing back returns to the main-menu state, and that OnGUI draws only while in the friends-menu state.